The voice chat login callback in GameNetworkManager names its response type without the YunvaIM namespace. Other files in the project are also changing, and as a result the unqualified ImThirdLoginResp no longer resolves cleanly. The login call needs to compile and bind to the SDK's own type without ambiguity.

The code builds a JSON nickname string from the current session's RoleID, the LastServerInfoID pref and the UserID. It then calls YunVaOnLogin on the YunvaIM SDK singleton with an anonymous delegate that takes an ImThirdLoginResp. The call itself is already fully qualified through YunvaIM.MonoSingleton<YunvaIM.YunVaImSDK>, but the parameter type relies on a using directive or on a single matching type being in scope. With other files changing, that is probably no longer true: either a same-named type now exists elsewhere, or the import is gone.

I'll qualify the parameter as YunvaIM.ImThirdLoginResp, which matches how the call is already written. Adding or reshuffling using directives could affect other names in this partial class, so qualifying just this one type is the narrower fix. The body that checks data.result == 0 stays as it is. I should still check other delegates in the file that use YunvaIM types unqualified. The real check here is that the project compiles.